Other resources have no way to let a LEO player use a megaphone. Pressing it should raise the player's voice range well beyond normal so people farther away can hear them. Using it again should put the range back to what it was before.

Right now the client registers event handlers and commands like cuffh, but it exposes nothing another resource could call to change the player's Mumble voice range. The megaphone item or UI lives elsewhere, so I need an export it can invoke, and "UseMegaphone" is the name callers will use. I want a toggle, not separate on/off calls, so callers don't have to track state. There is a new class field, voiceDistance, that starts at -1, and I can use its sign as the state flag. When it is negative, I save MumbleGetTalkerProximity() into it and set the input distance to 50. Otherwise I restore the saved value and set the field back to -1.

One edge case: if the voice system changes the proximity while the megaphone is on, toggling off brings back the old saved value. I accept that. A test should pin down that two calls in a row leave the input distance equal to the original proximity, and that the first call sets it to 50.